The test that imports a time charter's contract only checks that one VLSFO bunker row arrives. Nothing checks what that grid's row add and delete buttons do afterwards. A blank row should appear under the focused row, and emptying the grid should leave one blank row rather than none, so the add button still has a row to sit in.

The test sets up the importing view model, loads with a null result, imports the time charter's contract and asserts that Bunkers holds a single VLSFO row. The grid's row buttons, BtnRowAdd_Click and BtnRowDelete_Click, probably just pass the focused row index on to InsertNewBunker and DeleteBunker. So I can test at the view model level, right after the import, without touching the UI. No production code needs to change. The test only pins down behaviour the buttons already depend on, though I should still look at those handlers to confirm the indices they pass.

After the existing assertion, I call InsertNewBunker(0) and expect the bunker types to read VLSFO then null, which fixes the new row's position below index 0 and its empty type. Then I call DeleteBunker(0) twice. The edge case is the last delete. It should not leave Bunkers empty but hold a single row whose BunkerType is null, since the add button lives on a row.